The port-probing and wait-until-done test helpers are private to the network tests. New update-flow tests need the same helpers against a loopback web server. Their downloads also finish through timers, so the shared wait loop has to drive the timer manager as well as frames.

Today NetworkTests has its own static FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also has its own Until, which runs zero-length frames through Engine.Frames and sleeps 5 ms between them until the condition holds or 5000 ms pass. The update tests I'm writing need both: a free port for the WebServer, and a wait for CheckVersion and StartUpdate callbacks. The download flow probably advances through TimerManager, which Until never ticks, so a wait would just hit the timeout. I could copy the helpers into the new class, but then the two copies would drift. So I'm moving them into the static Engine class as public methods, and Until calls Singleton<TimerManager>.Instance.Update() before each frame.

NetworkTests drops its private copies and imports them with using static Engine. Ticking timers there as well should be harmless, but that needs a check against the network tests. Tests should pin a full fetch-and-download round through the real loop, including corrupt and missing files.